Clicking tagNodeSource on the financial tagging form should not start the company-value tagging routine. That routine takes a tree node and two amounts, which a click cannot sensibly supply, so it should run only when code calls it with real values.

Today tagCompanyValues2 is declared with a Handles clause on tagNodeSource.ClickEvent. Its parameters are a TreeGridNode and two Doubles, which do not look like what a click event delivers. So the clause either fails to bind cleanly or feeds the routine arguments it was never meant to get. The routine queues entries on a single dtoFintag and writes them all with one Insert at the end. If the event started it with unsuitable values, it could write tagging rows nobody asked for. The intended entry point is probably a direct call that passes a chosen node and the two amounts.

I will drop the Handles clause and leave the method body unchanged, as is being done for saveData_Net and btnSaveNet. I will not change the signature to fit the event, because that would break the explicit call path. I still need to confirm which code calls tagCompanyValues2, and whether tagNodeSource needs any other click handling. A test should check that clicking tagNodeSource no longer inserts anything, while a direct call still queues its entries and inserts them together.